Copying one control unit into another fails with an InvalidCastException whenever the source is a DNPControlUnit subtype other than OneXIControlUnit. Any DNP control unit should be able to serve as the source of a copy, so that address, MAC address and product info carry over whatever the concrete type.

The Copy override first calls base.Copy(device), then reads Address, MACAddress and ProductInfo by casting the incoming device to OneXIControlUnit. The existing comment already says this throws for any other DNPControlUnit subtype. That cast is narrower than the code needs, because all three properties are read through the cast and then assigned onto this DNPControlUnit-level object. So the fix is to cast to DNPControlUnit instead. I could reach for an `is`/`as` check with a fallback, but that would silently skip fields. A plain cast to the base type keeps the current behaviour of throwing on a completely unrelated Device, which seems reasonable.

I also update the comment so it describes the widened behaviour. Subclasses that override Copy and call base probably still need a look to make sure they don't re-cast narrowly themselves. A test should copy from a non-OneXI subtype and check that all three properties match. It should also confirm that a non-DNP Device still throws.